The message-handling thread class carries redundant casts, such as casting a byte to int, or an int expression to int. They add noise and probably trigger analyzer or IDE "redundant cast" hints. We want these casts gone so the code reads cleanly and the warnings disappear. Message bytes on the wire must stay exactly the same.

There are three spots to clean up, and each casts a value that is already the target type or converts to it implicitly. The first is the restore-player-application response, which writes `(byte)ERROR0` into `msg_buffer_1[6]`. The second is the request dispatcher, which stores `(int)msgBuffer[2]` into `_current_request`, although a byte widens to int on its own. The third is the file-streaming path, which passes `(int)(nBytes + 7)` to `GetMsgLengthFromInt`, although `nBytes` is an int from `_fs.Read`, so the sum is already int. Removing these casts changes no values. Every other statement in these blocks stays as it is.

The one case I have to check is `ERROR0`. Dropping the cast only compiles if it is declared as a byte, or as a constant whose value fits in a byte so the implicit constant conversion applies. If it is a non-const int, I must keep the cast. The same kind of cleanup probably applies in the other files that change with this one. A test should confirm that the restore response still carries the same error byte at index 6. It should also confirm that the length bytes at indices 4 and 5 of a streamed chunk still encode `nBytes + 7`.